The singleton that holds the project's DoipTable is spelled `DoiTablepManager`, a transposed name that is easy to mistype and hard to search for. Callers across the forms should use the correctly spelled `DoipTableManager` so the name matches the `DoipTable` it exposes.

Every form that reaches the project data goes through `DoiTablepManager.Instance.DoipTable`. Here that means the two places that set `iBut.mTarget` to the `Url` of a `TTVideoDoorPhone` found by `GetScreenDevice`: one with a `TTAdres` built from the central, 218 and the load, the other with `GetTTAdres()`. The class name has "Table" and "p" swapped relative to `DoipTable`, so anyone grepping for "DoipTable" misses the manager and new code keeps copying the odd spelling. The fix is a plain rename. I am not adding an alias or a forwarding class, because keeping both names would leave the confusion in place.

Behaviour must not change. Both calls still sit inside try/catch blocks that swallow a failed lookup or cast, and `Instance` still returns the same object. The class declaration and every other caller, including the video door phone editor, the function search and the list forms, need the same rename in one pass, or the build breaks. The test that matters is a clean compile with no remaining references to the old name.